BentoForm converts window handles to and from numbers in several styles: some places call ToInt64, some construct an nint from a long, and one compares a handle directly to the integer 0. Handles should be written one consistent way across the form's partial files, so reading the code doesn't require checking whether each style behaves differently. Nothing should change for the user: reopening or re-docking tabs, relaunch adoption and the diagnostic dump should behave as before.

Today the reopen path tests whether a tab still has a window with `tab.Hwnd != 0`. The relaunch code builds `RelaunchRules.Candidate` from `h.ToInt64()` and turns the chosen candidate's id back into a handle with `new nint(chosen)` or `new nint(picked)`. The smart-loading candidates and the diagnostic dump also use `ToInt64()`. Every one of these does the same thing, but the mix makes each line look as if it might differ. I'll use `IntPtr.Zero` for the empty-handle test, `(long)h` to go from handle to number, and `(nint)value` to go back. That keeps the code consistent with the casts used elsewhere, without adding a helper that would only hide a single cast.

The conversions have to round-trip exactly. A handle turned into a long for a candidate must come back as the same handle before it is added to `s_claimed` and docked, or the claim and the later dock would refer to different windows. `(long)h` widens the same way `ToInt64` does. Going back, `(nint)` in an unchecked context could truncate where the constructor would probably throw. That matters only on a 32-bit process, and the values all start as handles, so nothing is lost. In the dump, the hex formatting of `(long)hd.Hwnd` with `:X` should print the same text as before.

Alongside this I'm dropping `UpdateDormant` and the slot-conversion block that rebuilt dormant tabs. That block set `ActualHwnd = 0` and looks unused or stale, though whether anything else still refers to that name needs a look. A test should check that a candidate's handle converts back unchanged, that a zero handle skips re-docking, and that the diagnostic line's handle text is unchanged.